When pasting a copied or cut object fails to save its attributes, the paste handler always cancels the creation of the temporary object. That is wrong once the object already exists persistently, and it can discard or disturb a real object. Cancellation should happen only for a temporary object that was never persisted.

In the paste path, a CommandObject of type MoveObject or CopyObject is built from the original and the target, and a temporary object is made from it. Depending on the branch taken, the code calls CompleteNewObject, or tries SaveAttributes on a copy of the object's data and clears PasClipboard.ClipboardObject on success. In every other case it unconditionally calls CancelCreate(temporary). If the save partly succeeded, or the temporary already got a real identity (for example after a move), CancelCreate treats a persisted object as an unfinished new one. That could be how a failed paste leaves things broken.

I'll guard the cancel so it runs only when temporary.Id is -1, which I take to mean "not yet stored". I still need to confirm that convention in CancelCreate and the id assignment. A test should pin down two cases: a failed save on an unsaved temporary still cancels, and a failure with an assigned id leaves the object alone. RefreshEditItems runs in both cases. I'll also rewrap the long comment.